The DAC base classes build each entity in createObject by assigning the new instance to a throwaway local, such as _category, type, newObject or lNewObject, and then returning that local. This adds noise and uses inconsistent naming across many files. I want every createObject to return the constructed entity directly. Behaviour must not change, and the code should read the same way in every data access class.

In the category DAC class, createObject builds a CategoryEntity from the IPReader. It passes the loaded-from-database flag true, ipr.Database, the key from GetGuid(CategoryEntityInfo.CATEGORYID), the name, the deleted flag, and the created and changed date/user values. The result is stored in _category and returned on the next line. That local is never touched in between, so it does nothing. The same pattern appears under different names in the Type, Language, Device, AdviceParameter, DiagnosticType, ExecutionType, ParametersToShow, ActionAdvice and MldReportLogo classes. I'll fold each one into a single return statement.

I'm deliberately keeping the constructor call exactly as it is: same arguments, same order, same column constants or strings. Several of these methods have comments warning that swapping two Guid or DateTime arguments still compiles but fills the wrong field, so reordering here would be a real risk. I'll leave the argument formatting alone too, to keep the change easy to check. The only difference is dropping the variable, and the returned object is identical. A test that loads a category through FindByCategoryID and checks every field against its source row would pin this down. Any existing tests over these DAC classes should still pass without changes.